The routine that strips characters not allowed in XML from a string also drops characters outside the Basic Multilingual Plane, such as emoji and some CJK characters, because they arrive as surrogate pairs. Only truly invalid characters should be removed, and valid supplementary characters should survive the cleanup.

Right now the loop over `xml` keeps a char only when `System.Xml.XmlConvert.IsXmlChar(ch)` is true. That check fails for each half of a surrogate pair on its own. So a well-formed pair counts as two invalid chars, and the existing comment even admits the pairs get dropped. Any text with emoji or other supplementary-plane characters loses them silently, which is data loss and not cleanup. The fix is to check the pair as a whole before treating `ch` as invalid. When `ch` fails `IsXmlChar` and the next char exists, I call `XmlConvert.IsXmlSurrogatePair`, which takes the low surrogate first, so `xml[j + 1]` comes before `ch`. If the pair is valid, I append both chars when `safeVersion` exists and advance `j` past the low surrogate.

This has to be its own branch ahead of the `safeVersion == null` case, so a valid pair never triggers creation of the builder. A lone high or low surrogate, or a reversed pair, still falls through to the invalid path. I should update the comment to match. Tests should cover a string made only of valid pairs, which comes back unchanged. They should also cover a valid pair after an earlier invalid char, so it lands in the builder, plus a lone high surrogate at the end of the string and a lone low surrogate, which are both still removed.